Tutorial dialogs always take their load and off timings (panel, base, doll, text, girl) from the first script entry. That happens even when a later script is the one being shown, so per-script timing set in the data is ignored. Each tutorial should use the timings of its own script. Also, closing the window after a tutorial has been cancelled should not fail just because nothing is left in the queue.

Right now InitTime in TutorialHelpText reads all eight timing fields from curTutorial[0], and TutorialDialog reads timeToLoadGirl and timeToOffGirl from entry 0 as well. Yet the dialog loops over curTutorial[MainTutorial.CurrentTutorialId].Filling. So the step content follows the current tutorial while the timing follows the first one, and later entries' timings are silently dropped. The fix is to index the timings by MainTutorial.CurrentTutorialId too, so content and timing come from the same entry. I'm not adding a separate timing lookup. Both reads now need only that index to be valid, and the old comments saying the list must hold both indices can go.

The close handler calls TutorialQueue.Dequeue() on every close. That throws when a cancelled tutorial has already emptied the queue. I'll return early when Count is 0. That check has to come after IsTutorialActive and isClickOffWindow are reset, so the window still ends up inactive. A test should show that a non-zero CurrentTutorialId picks up that entry's timings, and that closing with an empty queue does not throw.